The foundation tests repeat checks that other suites already make. The layer test stacks a second layer, closes it with back and then backs all the way out to Main. The talk reader test walks every answer tag of the day-one select. Both add run time and break for unrelated reasons. Each should pin only its own rule: a queued layer opens after the last one closes, back leaves a locked layer open, and a reader with no answer skips every tagged branch. Test headers should also stop pointing at JOBS.md numbers.

Right now `LayersStackQueueAndCloseOnBack` covers several things. It checks that a queued message box waits `waitLayerTime` before opening. It then pushes `room.Premium` on top with `AddLayer`, checks that back pops it, checks that back does nothing while `box.backKeyEnable` is false, re-enables it and backs twice to reach "Base > Main". `TalkReaderSkipsLinesTaggedForOtherAnswers` seeks past the select in `robot_day1`, asserts the untagged case, and then loops over every tag in `s_tags`. For each tag it sets `talk.Tag` and asserts that its branch line shows and the next one is untagged.

The need is overlap. The per-answer branch is probably already played through in StoryTests' day one, where each answer's own lines show. Stacking and popping layers and backing out to Main are probably exercised by the room and launch suites. Keeping all of it here makes a foundation test fail when the scene flow to Main or the length of one tagged branch changes. That hides which rule actually broke.

So I narrow each test instead of splitting it. The layer test keeps the wait-queue part and the locked-layer part. After the blocked back, it asserts that MessageBox is still the only open layer and that the last entry of `GameHost.SceneStack()` is still "Room". That shows back neither closed the layer nor left the scene, without depending on the path to Main. I rename it to say exactly that. The talk test keeps only the no-answer case and the end-of-data checks (`IsEnd`, a null `NextTalkData`). I give it a summary that points to StoryTests for the answered branch so the coverage is not lost from view. I still need to check that StoryTests really does assert the chosen branch before I rely on that.

Alongside this, the header comments across the suites drop their JOBS.md numbers. EndingTests drops its local `Story` wrapper and calls `Play.Story` with named arguments, passing `skip: true` where the skip button is needed. That assumes `Play.Story` gives `line`, `skip` and `setup` usable defaults, which I need to confirm in that file. The epilogue test then relies on `skip` defaulting to false. The top comment of this file also changes to describe the wait queue and the back-locked layer instead of the layer stack.